The built scenes contain no static text. The loader scene and the menus have no captions, so the language and font chosen in the text data never show anywhere. This means nobody can check that the texts load or that changing the language re-texts and re-fonts what is on screen. Panes should carry their captions in the current language and font. The loader should show "loading", and a language switch should update the captions.

Right now the loader_scene builder only adds a LoaderScene object and finishes, and the first scene sets up inspector data only partly: it gives TiersData its tier colours, but TextsData has no fonts. So nothing in the built world uses TextController or FontController. The only way the old text test could check that texts reach a mesh was to build its own label by hand. I want each builder to place the captions its pane would really have. The loader gets one caption for TextsData.textId.loading, hung under its LoaderScene transform through a shared caption helper in SceneKit. The menu and options builders do the same for their panes.

The font side also needs inspector data. I'll give TextsData a Roboto font and a NotoSans font. Roboto is probably what the default language config names. NotoSans is a second font that a config in GAME_DATA can name, so a switch to that config visibly refonts the captions. The test should start in German with NotoSans and check every TextController's text and font name. It should then change the language and expect English text with Roboto. Finally it should race into loader_scene and expect ("LOADING", "Roboto"), which shows the chosen language carries across the scene load.